When a DXF drawing is imported as a new component, only its LINE, LWPOLYLINE and CIRCLE entities come through. Any TEXT entity, such as a label, pin name or designation, is silently dropped. This includes the TEXT entities our own DXF export writes for component designations, so exported drawings lose their lettering when read back. Imported drawings should keep their single-line text: the right string, at its insertion point, at the size the file gives, and placed correctly against the rest of the symbol. A sensible default size should apply when the file gives none.

The importer goes through the ENTITIES section and, for each code 0 entity, collects its group codes up to the next code 0. Codes 10/11 go into the x list and 20/21 into the y list, negated to turn the y axis downwards. Every coordinate is scaled by the unit factor, code 40 becomes a scaled radius and code 70 the flags. CIRCLE becomes a 37-point polyline. LINE and LWPOLYLINE become open polylines in `shapes`. After the loop, `cx`/`cy` are worked out from those shapes, and each shape becomes a line primitive relative to that centre. TEXT falls through every branch, so nothing of it survives.

The entity loop already gathers most of what a TEXT needs. The insertion point comes in through codes 10/20, and the text height is code 40, which is read into `r` with the unit scale applied. That reuse is fine because CIRCLE and TEXT never share a record. The only missing piece is the string itself, group code 1, so I capture that as `text`. For a TEXT with at least one point and a non-null string, I keep the anchor, the height and the string in a separate `texts` list. After the line primitives are made, I turn each one into its own graphics primitive with `AddText`. It is anchored at the insertion point minus `cx`/`cy`, left-aligned on the baseline, with zero rotation and black on transparent. The height is the file's value when it is positive and 3.5 otherwise, which matches the 3.5 our exporter writes for designations. I use left/baseline because that is where the DXF insertion point sits for default-justified TEXT.

The centre `cx`/`cy` is taken from the shapes, so a label outside the line work would throw it off. To avoid that, I also add the anchor to `shapes` as a one-point array, so text positions count towards the centre. Adding a point for the glyph extent would be more exact, but the anchor is a cheap and honest approximation. I still need to check that the shape-to-primitive loop skips a one-point array rather than emitting a degenerate line.

There are some edge cases to keep in mind. A TEXT with codes 11/21 (alignment point) puts a second pair in the lists, and I use only the first pair, so justified text is placed by its insertion point. Rotation (code 50) is ignored, and MTEXT is not handled. A TEXT without code 1 is skipped entirely. The class summary should now say TEXT as well.

A test should import a small DXF with a TEXT at a known point and height in millimetres. It should check that a text primitive carries the string, the negated and centred anchor, and that height. It should also cover the 3.5 fallback when code 40 is missing or zero, the skipping of a TEXT with no string, and the effect of a far-off label on the computed centre. A round trip through our own DXF export is a good end-to-end check that designations come back.